There is no test that the sync agent's scheduler turns itself back on after a "synchronize all groups" run while the app is online, or that it stays off after such a run while working offline. A regression here would silently stop automatic syncing. Separately, the test harness's automatic dialog answering sometimes closes a dialog without pressing any of its buttons. Whatever a real button press would do then does not happen. Dialogs in tests should be answered the way a user would answer them.

The dialog handler works out the answer each dialog should get. It then looks through the dialog's controls for a Button whose DialogResult matches, or whose text minus "&" equals the result's name. If it finds one it calls PerformClick; if not, it assigns dialog.DialogResult directly. That fallback probably closes the form without running any button Click handler, so logic behind a button can be skipped in tests. I'll gather the buttons once and click the matching one, or else the first button. A dialog with no buttons at all will then throw from First() instead of closing quietly. I think that loud failure is better than a silent path that no user can take.

For the scheduler, I'll read FTSyncAgent's private "scheduler" field by reflection, then its private "timer", and check the System.Timers.Timer's Enabled. That avoids widening the production API just for a test. The test first makes sure the app is offline, clicking mnuWorkOffline only if FTSettings.Offline is false. It runs mnuSynchronizeAllGroups and asserts the timer is off. Then it toggles online, runs again and asserts the timer is on. Finally it toggles offline once more, which should leave the timer off for the tests that follow. The dialogs raised during those runs depend on the handler change above, so the two belong together. If the field names change, the test breaks, and that cost is acceptable.